Several game test classes each carry their own private copies of the same helpers: entering the main scene at a given level, adding another role to the area, clicking a button and letting the frames run, opening a menu by its window id, and finding a live object. Reading a coloured text label also means repeating a long cast from the found object's ColorTextMain component. The copies have drifted apart in small ways, so behaviour varies between suites. These helpers should be shared, with one behaviour each, and reading a coloured label should take a single call, so new tests stay short and consistent.

Right now GuildTests defines five static helpers. MainMenu(level) enters the main scene, sets the role's level, closes the new-feature panel, resends the user info with HxRoleUser.instance().sendCodeUserInfo() and closes the panel again. Other(like, name) adds a role in the same area with a fixed level of 20. Click presses, runs a frame, releases, runs another frame, then runs 0.3 seconds. Menu(id) clicks the M_GameMenu_Btn whose Win_id matches. Live(name) returns the first active object with that name. In several places the assertions also read a label's text through the cast ((ColorTextMain)GameObject.Find(x).GetComponent("ColorTextMain")).Text.

SiegeTests, BoatSettingTests, WorldMapTests and ActivityTests each have their own near-copies, and they don't quite match. In SiegeTests and BoatSettingTests, Other takes a level argument. BoatSettingTests' MainMenu defaults its level to 1, and its Click waits through Play("wait 0.3") instead of a second frame plus Host.Run. WorldMapTests' Click stops after the release frame and runs no wait at all, because its callers follow it with their own Host.Run(2) or Play("wait 0.3"). ActivityTests' MainMenu never sets a level or resends user info. The duplication itself is the problem: a fix to one copy doesn't reach the others.

My plan is to put one version of each helper on the GameTest base class and delete the per-class copies. I'm choosing that over keeping the copies and aligning them by hand, because that alignment would drift again. Click gets a wait parameter for the run after the second frame. WorldMapTests then passes 0 to keep its existing timing. The other suites rely on the default, which should stay at 0.3 so the Guild, Siege and Activity callers behave as they do today. For BoatSettingTests, my guess is that its switch from Play("wait 0.3") to Frame plus Run(0.3f) is harmless, but its tests should show it. MainMenu takes a required level, so BoatSettingTests' bare MainMenu() calls become MainMenu(1). Other takes a level. I still need to check the GuildTests calls to Other, which relied on the fixed 20, and give them that level explicitly or through a default. ActivityTests' calls need the same check, since its old MainMenu left the level alone.

I'll also add a Colour(path) helper that returns the ColorTextMain text of the object found at that path. That replaces the cast in GuildTests for InfoText, SystemTipsText, DesText and FightInfoText. WorldMapTests can use it for GuideText, which passes a nested path, and for ResultColorFont. ActivityTests can use it for MissionContent. It should keep using GameObject.Find, so nested paths like "V_NewTeach(Clone)/MainBg/TipsText" still resolve.

The edge case I care most about is timing. Any suite whose old Click waited differently from the shared default would start racing its own assertions. The explicit 0 for WorldMapTests covers the known one. Live and Menu already match across the copies that have them, so moving them changes no behaviour.

There's no new behaviour to assert. The real check is that every existing fact in these suites passes unchanged against the shared helpers. That matters most for the guild salary and stage-flag flows, the siege reports, the boat plunder, and the world map sweep, which passes an explicit 0 wait.